The live-values reader for the controller (command 0x20) is hard to use. Most of its public methods have opaque names that say nothing about the value they return. Several of them are also plain duplicates of other methods. Callers such as the component form and the link tests read like puzzles, and the doc comments point at equally cryptic names on the link manager.

I want every live value reachable under one name that says what it is. The duplicates should go, and the comments should refer to readable names. Reading or reviewing the gauge and diagnostics code should not require looking up byte offsets.

EmulatorControl keeps the raw answer to command 0x20 in a byte buffer. aank refreshes that buffer through the layout's TryRequest, and only when the answer has the expected size. Everything else is an accessor over the buffer:
- Flag reads bits of the status byte.
- live[1] encodes the fuel state as 0, 1 or 2.
- GetRpm reads one of two ushorts at offset 4.
- aapv scores the gas level at offset 8 against four thresholds.
- Float reads single-precision values at offsets 12 through 48.
- GetChannelValue and aapx read per-channel data.

Roughly half of these have names like aaoe, aaol or aapq. A handful of others exist only to forward to a readable sibling: aaoj to IsPetrolMode, aapu to GetRpm, aapp/aapo/aapn to GetFpValue1/2/3, and aapw to GetChannelValue.

The behaviour is fine; the problem is purely naming. I want one readable name per value, taken from what the offset means.
- aank becomes ReadLive.
- Flags 0, 1, 2 and 4 become IsFuelPumpOn, HasError, IsOverheated and IsIdle.
- Fuel states 0 and 2 become IsNoFuelMode and IsGasMode.
- aapv becomes GetGasLevel and aapx becomes GetChannelState.
- Floats 24 to 40 become GetReducerTemperature, GetGasTemperature, GetIgnitionVoltage, GetLambda1Voltage and GetLambda2Voltage.

Flags 3 and 5 have no meaning I can pin down, so I give them neutral names, GetFlag6 and GetFlag9, rather than guess a meaning. The ReadLive comment mentions the link manager's zqy. That method is renamed to IsLinkLost at the same time, so the comment follows it.

For the duplicates I considered keeping them as thin wrappers under new names, but that just preserves two entry points for one value. I drop them instead and move callers onto the existing method.

The one that needs care is aapu. It returned float while GetRpm returns int. Any caller assigning it to a float still compiles via implicit conversion. A caller that relied on the float type in overload resolution or in a division would change meaning, so every former aapu site needs a look.

IsSecondarySelected, GetCurrentValue and the GetFpValue methods I leave as they are. They already have readable names, and changing them is outside this scope.

The callers have to move in step:
- ComponentForm's lambda scale helper reads the two lambda voltages and multiplies by 27.
- The link tests call aank, aapx and aaol.
- Other forms and gauges that use the remaining old names probably exist and need to be found by building.

LayoutManager gets the same treatment for zqy and zqu, becoming IsLinkLost and IsOpen, and its TryRequest comment follows. The component form's statistics calls are renamed alongside. None of this touches offsets, sizes or the request path, so wire behaviour is unchanged.

The tests should keep pinning the observable values through the new names:
- After ReadLive, rpm lies between 800 and 3200 and channel 0 reports Adapted.
- After switching to gas, IsGasMode is true and GetOutputState(1) is Emulated.
- After Reset, GetChannelState(0) is Idle again.

It would be worth adding a check that the lambda voltages come from offsets 36 and 40 and are not swapped. That is the easiest mistake to make when mapping names onto offsets by hand.